Adding an allocation item with btn_themHM_PhanBo goes wrong when the block already holds more blank rows than it needs, for example after two items are cleared by hand. The block shrinks, but later steps still use the old position of the Gpbdat (or Gcuoi) marker row. Numbering and formatting then spill past the marker and overwrite rows below it, so the first plot after the block is renumbered. After adding, the marker row should sit right after the new item, the numbering should stop at the marker, and the rows below should stay unchanged.

In the branches that add an allocation row, the code finds marker rows with truyvan.timDong_TheoNoiDungCot: dde is the "Gpbdat" row and dg is the "Gcuoi" row. It then calls themXoaSoLuongDong_PhiaTrenDongCuoi_AnToan to resize the region above the marker so it fits dp + 1. That helper inserts or deletes rows. When blank rows are left inside the block, it deletes the extras, and the marker moves up. After the call, the code copies the template range from dcd + 1 or dde + 1 and keeps working with dde or dg. Those variables still hold the row numbers from before the call.

That is the bug. Any later step that uses dde or dg as the end of the block now points at a row that belongs to the next section. The comment in the first branch already says no rows are inserted there, only adjusted, and that adjustment can be a deletion. So numbering runs past the moved marker into the first plot's rows. I'll probably need to confirm how later code uses dde and dg. The test's expected outcome, though, shows the block end must follow the marker.

The simplest fix is to look up the marker again right after each helper call, the same way the code already finds dde and dg before the call. In the two Gpbdat branches I reset dde, and in the two branches that use dg as the last row I reset dg. I could work out the offset from how many rows the helper removes, but the helper doesn't return that count, and deriving it from the arguments would be fragile. A fresh search by marker text is reliable whether rows were added, removed, or left alone. In the branches that reset dg, the copy source is dde + 1, which sits above the changed region, so dde stays correct there.

The test should rebuild the scenario from a realistic sheet. Add items until Gpbdat reaches A17, clear C10:H15 by hand so seven blank rows remain, and click btn_themHM_PhanBo again. Three rows should be deleted. Then check that C10 reads "2", that Gpbdat is now at A14, and that C15 still holds "1", meaning the first plot kept its number. Also assert that no dialog appeared.